A book's songs are not saved in the order they were added. If I make a book, add "Come Thou Fount", "Amazing Grace" and "Be Thou My Vision" in that order, remove one and save, the stored order can come back as the grouped, alphabetical order instead. Deleting the selected songs has the same problem, because the list is rebuilt from the grouped view. A book should keep its songs in the order the user built it, through adds, single removals and bulk deletes, up to save.

The book detail view model keeps two things: TempBookSongs, the working list that is stored on save, and CurrentBookSongs, the grouped observable collection the page shows. On load, add and single delete, the code passes TempBookSongs itself to Common.GetObservableGroupedSongs. Judging by the existing comment about clearing and replacing, that helper probably sorts or clears the list it is given. If so, building the display reorders or mutates the working list, and the order the user built is gone before save. Bulk delete is worse. It clears TempBookSongs and then rebuilds it from CurrentBookSongs through Common.GetNotSelectedSongs, so the stored order becomes whatever order the groups have.

I will keep TempBookSongs as the only source of order and hand the helper a copy every time, using TempBookSongs.ToList(). For bulk delete I will filter the working list itself with Where(s => !s.IsSelected) and drop the Clear and the rebuild from the grouped view. I could also change GetObservableGroupedSongs so it never touches its input, but other callers probably depend on it, and a copy at these four call sites is smaller and local. Deleting everything that is selected yields an empty list, which is fine. The Contains check in the add path stays as it is.

The test should build a book through the pages. It adds three songs in a known order that is not alphabetical, deletes one, renames the book, saves, and then asserts that the stored SongsId follow insertion order. The tests tap image buttons such as save.png and plus.png, so the test harness's button lookup also needs to match Button.ImageSource by file name.